Nothing checks that the front end module the back end offers actually reaches the user. The intended path is that the tray program, about half a minute after it starts, downloads the offered module. At its next start it installs the module under its data folder and starts itself anew, and from then on it serves the module's index.html at its root. This path crosses a process restart, so it can break without anyone noticing. I want an end-to-end check that the served page really is the installed module's index.html, with the "Raltefen Desktop" title.

The start tests that exist now host the web server inside the test process and find a port with FreePort. That setup cannot cover this flow. Installing the module ends the running program and launches a new one, and doing that inside the test host would take the test runner down with it. So I run the program as a real process. Its apphost path is the WebServer assembly's location without the extension. I launch it through setsid so it sits in a session of its own, and I pass all settings through the environment, because the start the program launches inherits that environment and a temporary settings file would not reach it as reliably. The variables are XDG_DATA_HOME pointing at a fresh temp folder, App__Port set to a free port, and RemoteService__BaseAddress pointing at a RemoteServiceHost started on a random loopback port. Under that data home, the program's data folder is Raltefen/Connector.

For the first start, I wait until the program records the download. I poll settings.json in the data folder once a second, for at most 90 tries, until it mentions frontend-1.0.0.zip. Then I kill that process, wait for it to exit, and start again. On the second start the program should install the module and restart itself, so I poll "/" with the existing Poll helper until it answers OK. The page must contain the "Raltefen Desktop" title and must equal the file at Modules/frontend/index.html under the data folder. Comparing the whole file, not just the title, pins down that the root serves the installed file and not some built-in page.

Cleanup is the awkward part. The process that serves the page is probably one the program spawned itself, so I cannot hold a handle to it. I read standard output instead, collect every "ProcessId: n" the starts log, skip the first start's own id, and kill the rest with a bounded wait. If GetProcessById throws ArgumentException, that process has already ended. After that I delete the temp data home, including the installed module.

Some edge cases need care. Output arrives on background threads, so appends and the final read take a lock on the same builder. The second Process object may exit early once it hands over, which is expected, and is why I rely on the logged ids. The test depends on setsid, so it is Linux-bound. The back end's fake offer of frontend-1.0.0.zip and the "ProcessId" log line are things I still need to check on the program and remote-store side.